The title-screen tests pass in cases where the game is plainly wrong. Coming back from a mode menu only checks that "TitleImage" appears somewhere, so a mode menu left open would still pass. The bonus-stage test calls the handler directly, so a disabled level or bonus button that still starts a stage would not be caught. The game-service test checks an internal call list instead of what the player sees and what gets logged. The logo and the difficulty buttons are not checked at all. I want these tests to check what is actually on screen, so that regressions in these screens fail the tests.

Today the first title test only checks timing. After "wait 0.4" the Main scene must not be up yet, and after a further 0.2 it must be. Nothing checks that a logo is ever drawn. I want the startup split into 0.2-second steps. At 0.2 the screen should show "Logo [Logo]". At 0.4 Main should still not be loaded, and at 0.6 it should be. Once Main is up, the logo should sit under LogoHolder. The overall timing of the scene switch stays as before, so this only adds a check on what is drawn along the way. In the same test the difficulty buttons have no check either. I'll assert that the easy button shows sprDifficultyEasy and the hard one sprDifficultyUnchosen. After OnDifficultyHardButtonClicked, HardButton should show sprDifficultyHard, next to the existing checks on StoryDifficultyEasy and DifficultyText.

The swipe test checks for "TitleImage" after swiping back. The title image probably stays in the hierarchy behind a mode panel, so that check cannot tell the title from a menu that never closed. What actually shows the title is there is TitlePanel being present and ModePanel being absent. I'll put that in one small static helper, AssertTitle, instead of copying two assertions into every place. I'll make it internal rather than private because the back-key test in the jobs tests has the same weak "TitleImage" check and should use the same definition of being on the title.

The bonus test sends OnBonusStageButtonClicked 1 straight to Main without naming a button. A handler call like that goes through whether the button is interactable or not. So the test cannot catch a locked stage that can be started anyway. I'll pass the button name with each click: Chapter1Level8Button for level 8 and BS2Button for bonus 2. The output should then say "click refused, nothing happened: … is disabled" for both, and no "scene StoryMode" should appear. After that I click BS1Button by name and keep the existing Chapter 0 / Level 1 checks. This relies on the play harness taking an optional button path on click and refusing when that button is disabled. I still need to confirm the harness does that and prints exactly that message.

The game-service test asserts on GSC.GameServiceClass.Instance.Asked, expecting two Authenticate calls and a leaderboard call. That ties the test to a stub's internal list. It also needs an explicit OnGameServiceLoginButtonClicked to produce the second Authenticate. What matters is that sign-in is requested on its own at startup, that the player stays signed out, and that the leaderboard request goes out with the right id. So I'll expect "game service: sign in" in the output of "wait 3". On screen, GameServicePanel should hold NotLoggedInPanel with GameServiceButton, and LoggedInPanel with AchievementButton should not appear. The leaderboard click should log "game service: leaderboard LEADERBOARD_ID_PLACEHOLDER". This assumes the game-service stub now writes those lines to the play log, which needs a check.

A few edge cases need care. The logo checks depend on the 0.2-second steps adding up the same way as the old single 0.4 wait. The Main scene must first appear between 0.4 and 0.6, as before. For the sign-in case the negative check matches the nested LoggedInPanel/AchievementButton path rather than a bare name. A bare "LoggedInPanel" would also match inside "NotLoggedInPanel".

Other tests should follow the same approach. The jobs tests' back-key case should confirm each popup actually opened before checking that back closed it, and then use AssertTitle. The menu tests' episode buttons can use the same named-click refusal for locked stages. Together the tests should pin down that the logo is visible during startup, the difficulty sprites match the chosen setting, returning from a menu really leaves the mode panel, disabled buttons cannot start stages, and the signed-out game-service state is what the player sees.